The fierce battle party window no longer matches the shared protocol definitions. It still names team-setting actions (add hero, remove hero, set leader, swap decks) and the fierce battle dungeon mode by names that the `noblesse.Define` enums probably no longer carry. The project will not build until this is fixed. Other windows are being moved onto the same current names. This window should use them too, while every request behaves exactly as before: same packets, same slot and hero values, same sounds, same response handlers.

Today this window builds its requests from `noblesse.Define.TeamSettingType.ADD_HERO`, `DEL_HERO`, `SET_LEADER` and `SWAP_PLACE`, and sets `DungeonMode.FIERCE_BATTLE` as the mode on the spare and denied character packets. The same enums are now being referenced elsewhere under other names. The matching window uses `TEAM_SETTING_TYPE_ADD`, `TEAM_SETTING_TYPE_DEL` and `TEAM_SETTING_TYPE_LEADER_SELECT`. The Garmun party window uses `TEAM_SETTING_TYPE_LEADER_SELECT`. `UIPvpStart` checks `DungeonMode.CHAOS_MODE` when loading the fierce battle decks, and `DungeonSector` uses `CHAOS_MODE` among the upper-case `*_MODE` names. So the enum definitions have probably moved to this naming, and the old member names here would not resolve.

The fix I want is to point every reference at the current member names. I could add the old names back as aliases inside the enums, but those types sit in the shared protocol namespace. That code is probably kept in step with the server, so hand-added members there are the wrong place for a compatibility shim. Renaming at the call sites keeps this window consistent with its siblings, which are being changed the same way.

Most mappings are obvious: add becomes `TEAM_SETTING_TYPE_ADD` and delete becomes `TEAM_SETTING_TYPE_DEL`. I need to be careful with two of them. For the leader, I'll use `TEAM_SETTING_TYPE_LEADER_SELECT`, because both other windows now use that name for their leader requests. For the deck swap in the request that sends `team_idx` and `target_team_idx` as `DECK_FIERCEBATTLE_1` plus an order offset, the matching member looks like `TEAM_SETTING_TYPE_TEAM_CHANGE`. For the mode, `CHAOS_MODE` is what `UIPvpStart` pairs with the fierce battle decks. I should still confirm in the enum that each new member carries the numeric value the server expects for that action, since the name alone doesn't guarantee it.

The control flow stays as it is. `RequestRenewalDeckSetting` still writes literal `type = 2` for removal and `type = 1` for addition on the spare and denied packets, independent of the enum. The same sound cues play, and the same callbacks are used: `OnRenewalReserveDeckDel`, `OnRenewalBanDeckDel`, `OnDeckAdd`, `OnDeckDel`, `OnDeckLeader` and `ResponeSwapFierceBattleDeck`. The reserve deck still sends `dbIndex` and the ban deck still sends the table `groupIndex`. The denied packet still looks up `hero_idx` through `GetCharGroupData`. Only the enum member each comparison or assignment refers to changes.

Each of the `type.Equals(...)` branches must be updated consistently with the call sites that feed them. If a caller passes `TEAM_SETTING_TYPE_DEL` but a comparison still expects something else, the request silently falls through and nothing is sent. That includes the auto-leader loop that picks the first non-zero slot and requests a leader change, and the three deck-editing states. Beyond this window, anything else that still uses the old `TeamSettingType` or `DungeonMode` names needs the same treatment. The matching, Garmun, PvP start and dungeon sector code are already being handled, but a project-wide search is worth doing before calling it done.

For verification, the first bar is a clean build. After that, a test or manual check should confirm, for each action, that the outgoing request carries the expected type value and mode: adding and removing in a normal fierce deck, setting a leader, auto-assigning a leader, swapping two fierce decks, and adding and removing in the reserve and ban decks. It should also confirm that the response lands in the same handler as before. Comparing serialized packets before and after the rename is the most direct way to show that no numeric value shifted.